Every time the button is hovered, a fresh tooltip object is created and the previous one is dropped without being released. Repeated hovering leaks tooltip instances and handles. The control should reuse a single tooltip and release it when the control is disposed.

Right now the hover handler assigns a new ToolTip to _toolTip1 on every hover, then calls SetToolTip with btn.Text and sets ShowAlways and Active. The old instance is simply overwritten. It is never disposed, and it was never added to the components container, so components.Dispose() does not clean it up either. Each hover therefore leaves another live tooltip behind. I also suspect several tooltips may end up attached to the same button.

The fix is to create the ToolTip lazily, only when _toolTip1 is null, and still refresh its text, ShowAlways and Active on each hover so a changed btn.Text shows up. I could pass components to the ToolTip constructor instead. But components might be null here, since Dispose checks for that, so I'll dispose _toolTip1 explicitly in Dispose when disposing is true and null the field afterwards. The existing try block still swallows errors. A test should hover several times, confirm the same instance is reused, and confirm that disposing the control disposes the tooltip and clears the field.